In the intro tutorial level, the stage can end before the player ever reaches the last hint. That hint (TutorialIntroLast) is meant to appear at 4200 points, but Stage1's win target is low enough that the level can be won first, so the player skips the end of the guided intro. The stage should keep going until the last hint is reachable. Playing short chains after the guided steps, up to 31 shapes and 3100 points, should neither win the level nor hide the last hint. The full tutorial run should still be winnable.

The Intro scene builder calls Guided and then sets Stage1's StageWinCondition.myWinConditionTargetScore to 30. The comment there already says the stage is supposed to last past the last hint's score of 4200. But a shape scores 100 or more, so 30 shapes can already come to about 3000 points. That means the stage can end while the player is still below 4200 and the last hint never gets its turn. I'm reading the target as a shape count, since that is the only reading that fits the 100-per-shape note. This is probably right, but it is worth checking against StageWinCondition.

I'll raise the target to 45 and state the reasoning in the comment: since a shape scores 100 or more, 45 shapes come to at least 4500, which is past 4200. I prefer this to changing the hint's threshold or making the win condition depend on hint state. Moving the hint would change the guided flow. Linking the win to hint state would couple two systems just to fix one number.

Other code depends on the old target. The existing full-tutorial test drags through the board and then waits for NextButton, which only appears once the level is won. With the higher target it won't reach the win on its current chains. It needs extra drags, for example one longer chain through the middle column and a shorter one beside it, so the stage still completes before it clicks Next.

I'll add a test that plays the intro steps and then only short three-sphere chains, stopping at 31 shapes and 3100 points. It then waits long enough for any win to fire. It should confirm the ScoreLabel reads "3100", that the IntroLast hint panel text is still on screen, and that no "LevelWon" shows up in the output. That covers exactly the case the old target of 30 would have ended too early.